When a HubSpot contact lookup uses the last-eight-digits phone normalization, it does not search on the last eight digits of the caller's number. Contacts stored with only their local eight digits then fail to match. The lookup should search on the caller's final eight digits.

Right now the LastEightDigits branch in the HubSpotAdapter phone normalization only strips leading zeros from the digits-only number (digitsOnly.TrimStart('0')). A caller number with a country code stays at full length, so the HubSpot EQ filter on "phone" compares against the whole number and never matches a contact stored as its local eight digits. The LastTenDigits branch next to it already has the right shape: keep the digits as they are when they fit the length, otherwise take the tail. I'll do the same with eight, so numbers of eight or fewer digits come through unchanged and longer ones keep their last eight digits via digitsOnly[^8..].

In the HubSpotAdapterTests I'll add a test that sets up a Contacts lookup with ExactNormalized and LastEightDigits, syncs, and checks that the first request's filters are exactly a single phone EQ filter with value "55550100". That pins down the truncation for a caller number with more than eight digits. Short numbers are covered only by the length guard in the code, not by this test.